In File > Settings, the Entity panel does not show the selected entity's settings when I pick a different entity in the list. Changing several of its dropdowns and controls does nothing either. The inventory adjustment asset account and COGS account for an entity are never loaded into the form. They are probably not saved either. Entity settings need to load, edit and save completely, or inventory adjustments will post to the wrong accounts.

`lbEntity_SelectedIndexChanged` has no `Handles` clause, so choosing another entity probably never runs it unless something wires it elsewhere, which I still need to check. Several combo, date and checkbox handlers have the same gap, including `cmbAdjItem`, `cmbTipsItem`, `dtReceiptLastProcessed` and `cbRoundUp`. `cmbSalesTaxOffestItem_SelectedIndexChanged` has to handle `cmbTotalSalesOffestItem`. I prefer `Handles` clauses over `AddHandler` in Load, because that is the pattern the wired handlers already use. Each handler already checks `initializing`, so rebinding does not write stray values. The load block sets each combo from `blazeQuery.Single` only when the stored ID is not Nothing. The two inventory adjustment accounts need the same guarded assignment. The save path also has to write `QBInvAdjustInvAssetAccountID` and `QBInvAdjustCOGSAccountID` from their combos.

After a delete, `lbEntity` is bound to `entitySettingsList` itself. I will bind a copy instead, so no old position outlives the removal. A test should select each entity in turn, check that the fields fill in, including both accounts, then save and confirm the stored values round-trip.